In DebitNoteEntryModify.DropProc, the second drop batch still carries the first drop block, because the query text is never reset between steps. Each batch should contain only its own statement. That keeps the SQL sent to the server predictable and stops batches from growing as steps are added.

DropProc builds each drop statement in one StringBuilder, sqlQuery. After the first batch runs inside its try/catch, the method appends the next "if exists (select name from sys.procedures where name like '%sp_DebitNoteEntry%')" block to the same builder without emptying it first. So the second execution sends the first drop block again, followed by the new one. The existence guard probably turns the repeat into a no-op, and the summary comment says as much. Still, the batch is larger than it needs to be, and an error in the first block can now surface twice. The fix is to empty the builder right before the second block is built.

I'll reset the existing builder rather than create a new one, since that is the smallest change. The stale doc comment describing the growing-batch quirk goes away with the fix. Several sibling Modify classes appear to follow the same append-without-reset pattern, so they should get the same reset; any others still need a look. A test should check that the text sent in the second batch contains only the sp_DebitNoteEntry drop block.